The chart's draw-resource release and rendering-state code compares its arguments and fields against enum types and members with unreadable names. It is unclear which release reasons drop everything and which keep the event marker images, and which rendering and device states the control moves through. That makes the code hard to review and easy to break. The enum references here, and at the call sites that pass release reasons, should use readable names, with no change in behaviour.

ReleaseDrawResources takes a reason whose type is the unclearly named tawax. It sets freeAll only when the reason is one of two members, rbhwk or rbhwl. The comment describes the freeAll path and says every other reason takes the lighter one, but the enum names alone don't tell a reader which reasons those two are. The same problem shows up further down. rbizv is compared against dkalv.rbkeq and moved to dkalv.rbken. rbjac is checked against dkalw.rbkev, which decides whether rbkdt gets queued on the dispatcher.

I'll point these references at named enums: FreeDrawDataReason, RenderingState and DeviceState. rbhwk becomes EngineChanged and rbhwl becomes Disposing. rbkeq and rbken become Drawing and DrawingEnabled, and rbkev becomes DeviceNotAvailableWaitingCreationOnTimer. I'm renaming the enums rather than adding comments beside every comparison, because the call sites then read correctly wherever they appear. Each mapping has to be one-to-one, or the freeAll split and the queue-once guard would quietly change.

The parameter type changes, so every caller has to move too. Callers that release on an engine change need updating, and so does the resize path, which should pass Resize and stay on the lighter path. Annotation FreeDrawData calls and font-change handlers also pass these reasons, and other call sites probably still need a look. A test should pin down three things. freeAll is true only for EngineChanged and Disposing, while Resize and PropertyChanged keep the marker images. A Drawing state still drops back to DrawingEnabled. rbkdt is queued at most once while the device waits on the timer.